The parameter names in the Termostat6.Unit pressure-formatting code are unclear. CreateP takes a status word called bNS, and elsewhere locals and constructor arguments are called a or v. Readers can't tell what these values mean. Rename them to descriptive names, with no change in behaviour.

In this file, CreateP(float P, uint bNS, bool needpoint) prefixes "!" when needpoint is set and bit 23 or bit 24 of the status word is on. It then rounds P to two decimals and keeps the result in a local already named rounded. The "b" prefix on bNS reads like a byte or boolean, but the value is a uint status word. Callers elsewhere pass a member named Ns, so I'm renaming the parameter to ns to match and to make the GetBit calls read naturally.

This is a pure rename, so the rounding, the -1 check and the bit tests stay as they are. The sibling CreateP in the other unit gets the same ns rename, and its throwaway local a becomes rounded. ArchProgressParam's v becomes needshow. I still need to check for named-argument call sites that use bNS or v, since those would break. Existing output tests for "!" and "---" should pass unchanged.